In the Log class, the buffer of recent lines that feeds the dashboard's live log is named in the underscore style used for the mutable static fields. The other static readonly field, Gate, uses PascalCase. Rename the buffer to match that convention, with no change in behaviour.

Log keeps a Queue of anonymous objects holding time, level and text. Each shown line is enqueued under Gate, the oldest is dropped once the count passes RecentLines, and Recent() returns a snapshot array under the same lock. The field is static readonly like Gate, yet it carries the _recent form that _file, _path and _locked use because they are reassigned. That mismatch is the only problem.

The obvious PascalCase name, Recent, would collide with the public Recent() method. I use Latest instead, which also matches the doc comment's "latest lines". The field is private, so only the enqueue, the trim and the snapshot in this class refer to it, and nothing else has to change. Behaviour stays the same: the same lock, cap and oldest-first order. No new test is needed. Existing callers of Recent() should simply keep passing.